The self-promotion banner on the home screen and the gallery never shows our own ad. Its image stays unset, and tapping it does not go to the promoted app. The banner should show the first self-ad image from Parse and open that ad's store URL.

Host builds the home UI prefabs. `ui.parse` is a bare GameObject named "parse" that has no components. So nothing ever fetches the "SelfAds" rows from Parse. ParseSelfBanner's image is never set, and GlobalValues.defaultURL is never pointed at the promoted app. The data prefab is already set up as a GameObject built with `typeof(StartDownloadingData)`, so the simplest fix is to attach the same kind of downloader to the parse prefab: `new GameObject("parse", typeof(StartDownloadingAds))`. The component marks itself DontDestroyOnLoad. It takes the first row's URL and Image, downloads the sprite, and assigns it once ParseSelfBanner.staticBanner exists.

The prefab is instantiated through Engine.Prefab. I probably need to check that it is created only once per process, like ads and data, so returning home does not start duplicate downloads. The tests should check that there is exactly one StartDownloadingAds after going Gallery→Home. They should also check that the "ad" and "banner" images show Banner0 and that tapping either opens the wordgame market URL.